The camera clamping code in the level loader is hard to follow. The variable meant to hold the camera's width is read from the lower-left anchor's y, and the one meant for height from its x, so the names do not match what they hold. The names should mean what they say, and the clamping should behave exactly as it does now.

Right now `camWidth` is filled from the absolute `localPosition.y` of "Anchor (LowerLeft)" times `MainController.GameZoom`, and `camHeight` from its x. The comment admits the swap and says the names are kept because the limits below use them. The horizontal allowance `cAW` is then built from `camHeight`, and the vertical `cAH` from `camWidth`. The swaps cancel out, so `cAW` really comes from the anchor's x and `cAH` from its y. The result is right, but it reads as wrong, and anyone who "fixes" one swap alone will break the clamping.

I'll read `camHeight` from y and `camWidth` from x, build `cAW` from `camWidth` and `cAH` from `camHeight`, and cut the comment down to one plain sentence. For `cAW` and `cAH` this is only a rename, so the `x < -cAW` style checks see the same values. The old comment says `camWidth` and `camHeight` are used in the limits further on, so I still need to check each later use. Any spot that relied on the swapped meaning must be changed to match. A test should pin the x and y clamp bounds at a zoom other than 1 and show they are the same as before.